The tuning numbers for each card's effect are hardcoded as bare literals inside the effect classes. For the Wounded effect these are the health threshold and the hide duration per stack. Card descriptions and balance changes can drift from the real behaviour. Each card's numbers should live with its card definition, so there is a single place to tune and describe them.

The Wounded effect is skipped when the player was already used this point or is not alive. Otherwise it fires once health over max health drops to 0.25 or below. It then hides the player for 3 seconds plus 1.5 seconds per extra stack, setting visibleAt from that duration. Those literals sit only in the effect. The card text in the Cards namespace probably restates them by hand, so a balance tweak in one place silently desyncs the other. I'm pulling them into WoundedCard as HealthThreshold, BaseDuration and DurationPerExtraStack and referencing those here. That needs a using for CustomCards.Cards.

The same pattern is applied across the other effects: FlameOn, Moss, Chicken, Bloodthirsty, TreasureMap, Tesla, Detonater and the cherry spawn height. The card classes need matching constants, which still has to be checked in the card files. Values must stay identical: 0.25, 3 and 1.5. The comparison stays a strict greater-than, so exactly 25% health still triggers. A test should pin that one stack hides for 3 seconds and two stacks for 4.5, and that the effect triggers at exactly the threshold but not just above it.